When a grayscale volume with a narrow value range is rescaled to bytes, the lowest value is not moved to zero. Values near the top of the range overflow and wrap around, so bright regions come out dark or noisy. The range minVal..maxVal should map cleanly onto 0..255.

Right now, when div = maxVal - minVal is nonzero and below 0xFF, each byte is multiplied by factor = 255/div and cast back to byte. Because minVal is never subtracted, only data whose minimum is already 0 lands inside 0..255. Any positive minVal pushes the upper values past 255, and the byte cast wraps them. The comment above the loop even describes this wrap. The fix is to subtract minVal before scaling, so minVal becomes 0 and maxVal becomes 255. I also need to update the comment to match.

Since every value in data probably lies within minVal..maxVal, the result should stay in range. I would still check how minVal and maxVal are computed to be sure. Float rounding at maxVal could land a hair above or below 255. A test should cover a range such as 50..150 and check that 50 maps to 0, 150 to 255, and that nothing wraps. It should also confirm that a zero range leaves the data unchanged.